Several session endpoints misbehave against the database. Listing a session's target terminal servers and source terminal servers returns servers without their related devices, so whatever the list view derives from those devices comes out empty or wrong. Searching sessions by hostname or username, which should ignore case, fails because the query cannot run as written. These endpoints back the session, topology and target-server screens, so they need to return complete data and a working case-insensitive search. Integration tests exercising them should pass.

The target listing loads `TerminalServers` filtered by `SessionId` and `IsMigrationTarget` and hands them to `TerminalServerListViewModel`. The source listing does the same with `!IsMigrationTarget`. Neither query asks for navigation properties. The view model probably reads `MigratedDevices` (and each device's `SourceTerminalServer`) for targets and `OriginalDevices` for sources. Without lazy loading these collections stay unpopulated, so I add `Include` for exactly the navigations each list needs, plus `ThenInclude` for `SourceTerminalServer` on targets. Eager loading keeps it to the query itself rather than extra lookups per server.

Session search compares `Hostname` and `Username` with `string.Equals(..., StringComparison.InvariantCultureIgnoreCase)`. EF Core probably cannot translate that overload to SQL, so the query fails. I could rewrite it with `ToLower` or a collation-specific function, but that ties behaviour to the provider's collation. Inserting `AsEnumerable()` before the `Where` keeps the exact comparison semantics and evaluates it in memory. The cost is loading all sessions, which should be acceptable for this table. The same translation problem shows up in the import controller's target-server lookup, which gets the same treatment. That controller's device-GUID lookup is also narrowed by session id, so `Single` no longer collides across sessions sharing a GUID.

Tests should pin down a few things. Searching "LocalHost" finds the "localhost" session, and an uppercase username matches regardless of case. An empty search is still a bad request. The target list reflects imported devices, and the source list returns each server along with its original devices.